Clean up a few small issues in the main map manager. The comment on the gold-pack reward gives the wrong coin range, which clashes with its own 30–48 gold figure. A debug log in the pack-closing code carries a needless cast. Behaviour should stay the same.

In the GoldPack case, count is M_Functions.RandomInt(10) + 15 and goldAdd is 2. The comment says the bonus is 30 to 48 gold "for the 15 to 34 coins". The gold range only works if RandomInt(10) probably returns 0 through 9, which gives 15 to 24 coins: 15×2 is 30 and 24×2 is 48. So the upper coin bound is a typo, and I correct it to 24. I leave the code alone because the count and the reported umeng bonus are already right.

In the loop that closes a pack whose ad ID matches, Debug.Log casts m_PackGameObjects[i] to GameObject. Debug.Log accepts any object, so the cast does nothing for logging. The next line still casts the same element to reach its "Pack" child, so no type check is lost and the log output is unchanged. This fits the wider tidy-up elsewhere, such as replacing Camera.main.GetComponent<Camera>() with Camera.main. I don't expect any testable behaviour change beyond the project still compiling.